When a user's account file fails to download, for example because no API key is set, loading plots breaks. Reading the result of the faulted download throws inside the loading routine, so the plot list is never finished. The file should instead come out as an invalid plot, with no exception logged and compilation still finishing.

In the plotting code that pulls user files, the coroutine waits until `getBytesTask.IsCompleted`. It then builds a `MemoryStream` from `getBytesTask.Result`. `IsCompleted` is also true when the task faulted, and reading `Result` on a faulted task rethrows the failure. The exception escapes the coroutine and is probably logged. `CsvParser` then never marks its data compiled. The least disruptive fix is to feed an empty byte array when the task did not complete successfully, so the existing `StreamReader` path parses nothing and the plot is probably flagged invalid by the usual validation. I prefer this to adding a separate error branch or try/catch, because the downstream invalid-plot handling already exists. I still need to check that an empty stream really yields `IsValid == false` rather than some other failure.

The test needs a logged-in `VXRAccount` with user files pulled, a null `apiKey` to force the download fault, and one CSV entry in `NexusUserFileManager.UserFiles`. It resets the static `_isDataCompiled` and counts `LogType.Exception` messages. It should pin down three things: compilation finishes within the loop budget, the single plot is invalid, and zero exceptions are logged.